The regular payroll model has a method named FirstHalfHalfNetPay, where "Half" is doubled. The name is awkward to read and to find when searching. It should be renamed to read naturally, without changing what payroll amounts are computed. PayrollPDFTotalDeduction also needs a small tidy-up.

FirstHalfHalfNetPay rounds NetPay() / 2 to two decimals with MidpointRounding.AwayFromZero. SecondHalfNetPay returns NetPay() minus that value, so the two halves always add up to NetPay. The doubled "Half" is only a naming problem. I'll rename the method to FirstHalfNetPay and keep the body the same, so the rounding and the remainder behaviour don't change. Every caller has to move to the new name at the same time. That includes SecondHalfNetPay here and the combined model's FirstHalfNetPay, which adds FirstHalf.RegularPayroll's first half to PartialNetPay. Views or Razor pages that might call the old name still need a look, because the compiler won't catch those until runtime.

In PayrollPDFTotalDeduction I'll drop the temporary variable and return the sum directly. The operands are the same: TotalGsis, TotalPagibig, TotalOthers, ProfessionalTax and Phic. A test should pin down that 10000.015 still splits into 5000.01 and 5000.005.